Code that already has a solar system's simple galaxy info cannot get its security level straight from that record. It has to go back through an id-only path, which repeats the lookup. Callers need a way to read the security level that reuses the record when they hold it, falls back to a lookup by id when they do not, and yields 0 when no editor data exists.

This helper class already reads galaxy-editor values per solar system. Judging by its doc comment, the signal-difficulty getter takes an id plus an optional GDBSolarSystemSimpleInfo and looks it up by id when that is null. GetSolarSystemEditorChannelInfo(solarSystemId, null) resolves the editor channel info from an id. The security level has no accessor with the same shape yet, so a caller holding the simple info can't pass it in. I'll add an overload that follows the existing pattern. It takes EditorChannelInfo from the given record when present, otherwise calls GetSolarSystemEditorChannelInfo with the id, and returns 0f if the channel info ends up null.

Edge cases: the record is present but its EditorChannelInfo is null, which should give 0 rather than throw, and an id with no editor data at all. A test should check three things. A passed record's SecurityLevel wins, a null record gives the same result as the id path, and a missing channel yields 0f. Callers elsewhere probably need moving onto this overload, which still needs a look.